The DefaultVertex struct in SwfSharp.XNA spells out Microsoft.Xna.Framework.Vector3 in full for its fields and constructor parameters. That makes a small file noisy and harder to scan. Tidy it so the vector type reads simply as Vector3, with no change in behaviour or layout.

DefaultVertex holds two three-component vectors, pos and offset, and a matching constructor. Each of these writes the full Microsoft.Xna.Framework.Vector3 name, because the file imports only Microsoft.Xna.Framework.Graphics, which is where VertexElement and its enums come from. The cure is a using directive for Microsoft.Xna.Framework, after which every mention shortens to Vector3. I prefer that to a type alias, which only makes sense for a single name and would look odd beside the namespace import the file already uses for Graphics.

Nothing about the struct changes. Field order and types stay the same, so the stated Size of 24 bytes and the element offset of 3*4 still match the memory layout. The one thing to check is that the new import doesn't make Vector3 ambiguous with some other imported namespace. Only Graphics is imported besides it, so I expect none. A clean build of the project is enough to confirm; runtime behaviour is unaffected.